The app has no way to open a team member's profile, browse adjustment requests for the team or for one person, or open a single request to approve or refuse it. Managers need these screens reachable by navigation from home, the team list and request notices.

Today the shell registers only one push route, for ForgotPasswordPage, next to the "home" ShellContent. The new pages are TeamPage, ProfilePage, AdjustmentRequestList and AdjustmentRequestDetailPage, and they navigate with App.GoToAsync using nameof the page as the route. ProfilePage.Open and AdjustmentRequestList.Open follow this pattern, and the detail page takes a "requestId" query. Shell resolves these routes only if they are registered, so without registration every Open call fails at runtime. That is why I register each page in AppShell with Routing.RegisterRoute.

I register them as global routes, the same way ForgotPasswordPage is done, and not as ShellContent items. They take query parameters (userId, mode, requestId) and are pushed on top of home; they are not top-level tabs. I use nameof on the fully qualified Views.* types so each route string always matches what the Open helpers pass. ProfilePage also goes to "DayDetailPage" by a literal string, so that route probably needs a check that it is registered somewhere. A test should pin down that each registered route name resolves and that the query values arrive at ApplyQueryAttributes.